The city test suite has no coverage of upgrading a building. Tapping the command center, starting its upgrade and then speeding it up touches several screens: the building menu, the upgrade dialog, the resource top bar, the building queue, the league-help request and the speed-up selector. A regression anywhere in that flow would go unnoticed. I want an end-to-end test that walks this path against the test server and confirms that the cost, the resulting resources, the queue entry and the speed-up dialog all appear correctly, with no exceptions.

The existing tests in this class drive the client through StartTests.Run with the ServerPort and the shared SignIn script. Each issues tap, wait, show and quit commands and then asserts on the dumped output. The neighbouring test covers the error alert. Nothing exercises the building upgrade flow. That flow chains a doBuildingLvUp request, a reply carrying the cost, top-bar resource updates and the building queue in pfb_CityOutline. I add one more Fact in the same style rather than a separate harness.

The script signs in and waits for the city. It taps the command center at Building_010_0_0 and then the BtnLvUp on the building entry, and dumps DialogRoot so the _D_Top_Building dialog is captured. It then taps NormalView/BtnLvUp to send the upgrade. After a wait I show the top bar's Nub and the outline's BtnList. The second round reopens the building and taps ConstructingView/BtnSpeedup twice. The first tap should ask the league for help and the second should open _D_SelectSpeedUp, which I then show. The waits are there because taps trigger server round-trips and UI instantiation.

The assertions should pin the concrete values the test server produces. The title is "Lv.1 指挥中心". The cost row for 合金 shows 1000 against 5000, and I check it with the exact indentation of the dump so the three texts must sit together. After the upgrade, TextMetal should read 4000 and TextEnergy 1500. The queue should show TextName "指挥中心", and the speed-up dialog's NameText should read "指挥中心 Lv.1 -> Lv.2". Asserting that the output has no "Exception" catches parse failures anywhere in the flow.